The SWMM version helpers and the file-type factory are called by placeholder names such as smethod_3, smethod_4, smethod_5, string_0 and smethod_0. Callers like the sensitivity form cannot tell at a glance what each call returns. We want meaningful names for these members, used everywhere they are referenced, with no change in behaviour.

In FormSensitivity, the observed-only check turns chkObservedOnly back off when SwmmVersions.smethod_4 of the loaded engine returns less than 50014. It then shows message "6307" filled in with SwmmVersions.smethod_3 of the same version. When copying a function chart, it builds the file type with PCSWMM.FileType.smethod_0(null). The calls do their jobs, but the names say nothing. smethod_4 gives the numeric version, smethod_3 gives the display name, and smethod_0 builds a file type from a path, here null. I'm renaming them to GetNumber, GetName and FromPath. In the same pass, smethod_5 becomes GetVersionOrNewest and string_0 becomes versionNames.

This is a rename only, so the 50014 threshold, the message key and the null argument stay as they are. Other callers have to move with it. FormMain uses GetNumber against 51006 and 52002, GetName, GetVersionOrNewest and versionNames. VersionCheckedSyncTask uses GetNumber against 52002.0 and GetName. I'll rely on the compiler to catch any reference I miss. Reflection or string-based lookups would still need a check. A test that sets an engine version below 50014 should still find the checkbox cleared and get the same message.